The user-policy save runs its lookup for an existing live row with a separately held SqlOption, not the option that belongs to the query being built. The lookup should run with the query builder's own option, as the other policy and permission handlers now do. That keeps the lookup and the query aimed at the same source.

Right now the user-policy save builds ASql with UserId, ProgramPermissionId and Deleted=false. It then calls Application.Query.ExecSQLScaler with a free-standing SqlOption variable to fetch UserPolicyId. A non-empty result means a live row exists, and its id goes into ADetail as a placeholder so the save updates that row instead of inserting a new one. The option passed in is separate from the builder, so the query text and its execution settings can drift apart. The same pattern exists in several handlers: application policy, program policy, user permission, business settings and others. I am moving all of them to the builder's own SqlOption in one pass.

Here I only swap the argument to ASql.SqlOption. The condition, the column name and the placeholder handling stay as they are. I still need to check whether the outer SqlOption variable is used anywhere else in this method. If it is not, it may be left unused or could be tidied up.

A test should save the same user and permission pair twice and check that there is still exactly one live row. It should also check that the second save updates that row.